When a screen fails and then tries to report that failure to the server, the app crashes if the server cannot be reached. Error reporting should never bring the app down. The user should stay on the current screen after the failure.

In this catch block the code dismisses the progress dialog. It then calls ws.Error_NuevoApp with the exception message, the source, the stack trace and the calling method name, using -1 as the user id and passing versionApp. That call goes over the network. If the server is down, or the call itself fails, a second exception is thrown from inside the catch handler. Nothing catches it, so the activity crashes when it should stay put.

I'll wrap the reporting call in its own try/catch and ignore any failure. A lost error report is acceptable. A crash is not. Adding an availability check before the call would not cover every way it can fail. The same pattern appears in another activity's two catch blocks, and both need the same wrapping. The test should turn the network on, stop the server and tap btnCambiarPass. It should then assert that the output starts with "== ChangePassActivitiy" and that the screen is still ChangePassActivitiy.